Several game tests repeat the same four-step ritual to exercise save and Continue: quit (which autosaves), restart the engine on the run folder built from the test's name, tap Continue, and wait. Some tests spell this out inline and also build the run path by hand. Others wrap it in their own private helper that quits first. This duplication is easy to get wrong, for example a mismatched folder name or a forgotten quit. The whole quit-and-continue step should live in one shared place that every test uses.

In this file, WorldObjectsAndMap and Mounts each build a local `run` path from the temp folder and "gametests-" plus the test's name. Each then calls Program.Command("quit"), Play.Restart(run), Play.Tap("Continue") and "wait 3". Play.Continue(name) already does the restart, tap and wait on that same path. It just doesn't quit first. That is why KillTests and QuestTests each keep a private Continue wrapper that adds the quit, and why AchievementTests and TalkTests issue "quit" themselves before calling their Continue. The cleanest fix is to move the quit into Play.Continue itself and update its summary to say it quits and autosaves. The alternative is another copy of the wrapper in each class, which keeps the duplication. Play.Continue returns the player, so callers that reassign the player from StateMgr can take the return value instead.

With the quit inside Play.Continue, every caller must stop quitting on its own. A second "quit" before the restart is probably at best redundant, so I still need to check how the engine behaves on it. That means removing the private helpers and the explicit quits in the other test classes, and folding the inline sequences here and in AbilityTests and StoryTests into one call. In StoryTests, the testBuild reset currently sits between the quit and the restart. Moving it before Play.Continue still runs it before the restart, which is what matters. The `run` locals here become unused and go away. The existing assertions after Continue pin the behaviour: the loaded level, the world state, BallTrap still non-kinematic, and the horse back under its name.